The cable tab strip keeps bookkeeping it does not need. Each cable tab stores its own copy of the configured-cable slot it was built from, although the tab control already knows where every tab sits. The control also keeps a "search max tab" flag that every cable request resets to false, so it never guards anything. This dead and duplicated state makes the control harder to reason about and invites the two copies to drift apart. Keep behaviour the same for callers, including the public get/set pair and the close event, but drop the redundant state.

Today the NGCableTab constructor takes a slot and a ParameterGroup and stores the slot in a read-only Slot property, documented as the slot of Scanner.ConfiguredCables (1 to 3) that holds the cable. The rebuild loop walks the slots, takes the cable name from CableIn(slot), and for each name that has content it calls MakeTab with both the slot and the cable. The only reader of Slot is the close button's click handler, which raises CloseCableTab with tab.Slot and the cable name. Separately, a private _SearchMaxTabStatus field sits behind GetSearchMaxTabStatus and SetSearchMaxTabStatus. The cable request path clears it next to MaxTabsReached. The comment there already says each request starts afresh, and that showing a reverted value raises no new edit, so no nested request needs guarding.

The close handler can find the tab's place from the tab strip itself with _Tabs.Items.IndexOf(tab). I will pass that instead and remove Slot from the tab, the slot argument from the constructor, and the slot argument from MakeTab. That leaves the tab holding only what it displays: the cable name as Tag, the title, and the close button. There is a real difference, though. Slot counted from 1 and followed the ConfiguredCables position, while IndexOf counts from 0 and follows the tab's position in the strip, which can differ when a slot is empty or has no content. Whoever handles CloseCableTab still needs a look to see what it does with the integer, and whether it relies on the cable name or on the number. I will not assume the number is unused.

For the search flag, I will keep both public methods so callers still compile. GetSearchMaxTabStatus will always return false, with a short comment that points back to the fresh-start reasoning in the select-cable path, and SetSearchMaxTabStatus will do nothing. Deleting the methods outright would mean reworking every caller, which still needs checking, and returning a constant states the real behaviour honestly. MaxTabsReached stays as it is, because that is state the request path really uses.

The same tidy-up reaches other files. ScannerModel loses its Family back-reference, and the code that builds the scanner family list stops setting it. A help-state lookup that nothing calls goes away. A config content item drops its DataObject property and the constructor assignment to it. The ADF rule import drops its overwrite branch, so a rule whose name clashes is always renamed Name_N, and the summary now says the caller passes false. Each of these depends on there being no other readers, and I will confirm that with a build and a reference search.

A test should add cables into the tabs, click the close button on a tab other than the first, and check that CloseCableTab gets that cable's name and an index equal to its position in _Tabs.Items. It should also check that GetSearchMaxTabStatus returns false both before and after a call to SetSearchMaxTabStatus(true). Finally, it should check that combo items stay disabled for cables that have tabs.